The "Stock Prices" area chart with gradient fill ends its data in late January 2020, so the plotted series looks cut short. The demo should show a somewhat longer daily series, reaching into early February, so the chart fills its intended range.

AreaGradientFillChartModel builds StockPrices from Enumerable.Range(0, 240). That gives one StockPrice per day starting 2019-06-01, with the value 140 + 0.2·i + 8·sin(i/9) rounded to two decimals. With 240 points the last date is June 1 plus 239 days, which is 2020-01-26. The data is synthetic and generated in place. The fix is to raise the point count to 253, which moves the last point to 2020-02-08. The start date and the formula stay as they are, so the existing points keep their values and only new ones are appended. I could shift the start date or change the step instead, but that would alter every point already shown.

The trend keeps rising slowly, so the new points stay close to the current values. The axis will probably rescale by itself, but I still need to look at any range or label settings for this chart elsewhere. A test should check that StockPrices has 253 entries, that the first date is 2019-06-01, and that the last is 2020-02-08.